When the hotspot XML is written out, the default values for content fade-in (300), content fade-out (200) and minimum indicator scale (100) are typed in as bare numbers. If a default changes on the hotspot side, the writer quietly drifts. It then starts emitting or leaving out attributes wrongly. The writer should always compare against the hotspot's own defaults, so the two cannot disagree.

Right now the serializer skips the contentFadeIn, contentFadeOut and minIndicatorScale attributes when the value equals 300, 200 and 100. Those numbers are literals repeated from wherever Hotspot sets its defaults. The point of the check is to keep the XML small by leaving out defaults, so the comparison has to match the real defaults exactly. Otherwise a changed default would either bloat the output or, worse, drop a non-default value that a reader would then fill back in with the wrong value. The other checks in this block, like AlwaysActive > 0 and !Wrap, test boolean-like states, not tunable numbers, so I leave them alone.

My fix is to compare against named constants on Hotspot: Hotspot.constContentFadeIn, Hotspot.constContentFadeOut and Hotspot.constMinIndicatorScale. These probably need to be declared on Hotspot as public constants with the current values 300, 200 and 100. Hotspot's own initializers and any XML reader that applies defaults for missing attributes should use the same constants; that still needs a look. A round-trip test should pin this down. A hotspot at default values must serialize with none of the three attributes. A hotspot with one of them changed must emit that attribute and read back to the same value.